The write test in WriteTests checks two output ROMs, "all.nds" and "page.nds", by repeating the same reopen-and-read steps after each write. It reads creature 1's HP and item 464's price, and the second check reuses the first check's variables. This duplication makes the test harder to read and extend. Each output file should be verified the same way, independently, with the intent stated once.

After each btnWrite click, the test opens the saved file with Open, calls GetPMData(1, p) and GetItemData(464, item), and compares {CInt(p.ZZHP), item.price} against the expected pair. The second round reassigns the shared saved, p and item. So if the second read failed to fill p or item, the check could quietly compare values left over from the first file. That is the real weakness, not just the repetition.

I'll put the read into a local lambda that takes a file path and returns an Integer array of HP and price. Its p, item and saved start fresh on every call, so both assertions read the same way. I'm keeping it local rather than adding a shared helper method, since only this test needs it, and a one-line comment can say what it returns. I'm defining it before the write, but it only opens the file when called. The expected values stay the same: {99, 1234} for the full write and {0, 1234} for the buffer write. This is probably test-only, with no production code involved.